The guide tests need to run the new player's guide the way a user takes it: from the lobby, through a real first battle that is won, and on to the later chains. Those tests have to wire the battle skill bar and drive fights the same way the battle tests already do, without duplicating that logic.

UIBattleTests already has two static helpers that are private to the class. WireSkillBar hooks up the six skill-bar buttons on the UIBattle preset when the fight scene loads. Fight walks toward the nearest monster, optionally holds the attack key, and runs GameHost.RunUntil until a condition holds or a frame budget runs out. The reworked GuideTests wants to subscribe WireSkillBar to FrameClock.SceneLoaded and unsubscribe it in Dispose, and it probably also wants to fight through battles with Fight. Copying the two helpers would let them drift apart, and moving them into a shared fixture is more churn than this needs.

So I am only widening both methods from private to internal and leaving their bodies untouched. Internal is enough because both test classes are in the same test assembly. Because GuideTests adds WireSkillBar to a static event, its Dispose must remove it, or it would leak into other tests. The guide tests themselves cover the behaviour. Nothing new needs testing here beyond the existing UIBattleTests still passing.